In cap2game1, the "click the correct area" game, the player wins after answering only one picture's questions. The farm picture and the park picture each have three areas, and winning should require both, so that half the game isn't skipped.

The scene builder for cap2game1 sets game._toAsk to 1. The summary comment says one picture's questions win. As a result, the game ends with the good movie after three correct answers. The park or farm picture, whichever comes second, is never played. Both pictures are already built with three named areas, each holding its mark and bubu, so nothing in the scene is missing. The fix is to set _toAsk to 2 and update the doc comment to match. That is simpler than restructuring how pictures are chained, and it leaves the question logic alone.

The existing group 2 test that counts "Good!" lines must now expect six instead of three, and it should still see movie c2o1g.mp4 at the end. It also needs a new name. Wrong-click behaviour should stay the same. The first wrong area costs a life, clicking it again costs nothing, and further wrong clicks still reach c2o1b.mp4. That last case is worth checking, since a longer game leaves more room for lives to run out.